When a tree is written to YAML and read back, some string values come back as something else. Only the empty string, "~" and "null" are protected today; a string such as "true", "123" or "1.5" is written bare and reads back as a boolean or number. Every string should read back as the same string, and nested maps, lists and nulls should keep their shape.

Today Write builds a YamlNode tree through ToNode and saves it with a YamlStream. Strings become YamlScalarNodes with ScalarStyle.Any. The only exception is the hand-written check for "", "~" and "null", which forces double quotes. Any other string that a YAML reader would resolve to a bool, number or other non-string keyword is therefore emitted plain and changes type on the way back. I could extend that list by hand, but it would always trail the resolver's actual rules. YamlDotNet's serializer already has WithQuotingNecessaryStrings, which quotes exactly the strings that need it. So I'd rather turn the JToken into plain .NET objects and hand them to a SerializerBuilder. In that form a JObject becomes a dictionary keyed by property name, a JArray becomes a list, and a JSON null becomes a real null instead of an empty scalar.

The default branch still turns non-string values into text with ToString(Formatting.None). I need to check how the serializer quotes those strings. Numbers and booleans should probably keep their plain form rather than gaining quotes. I also need to confirm what the serializer writes for null. A round-trip test should cover strings like "true", "123", "", "~" and "null", a real null, and nested maps and lists, and compare the re-read tree with the one that was written.